Two problems need fixing. First, when a web request fails with a network error, the caller's callback is never invoked, so callers can hang waiting for a response. The callback already runs for HTTP error codes, and it should run for network errors too, with callers checking the result themselves. Second, number reading plays a stray "zero" after round thousands. For example, 2000 is read as "two thousand" followed by "zero". Round thousands should stop after the thousands clip.

In the request coroutine, EndWaiting is called and then, if webRequest.isNetworkError is set, only a debug log with the error and URL is written. The callback fun is never called on that path, although it is called for HTTP error responses. Any caller that relies on its callback to continue, for example to hide a panel or retry, gets stuck. I'll call fun(webRequest) after the log. The callback then has to inspect the result itself, so I'm rewriting the comment to say so. Callers that assume success probably need a look, because they will now receive failed requests.

For number reading, the thousands branches play the qianWei * 1000 clip. After the clip length they always call ReadNumber(geWei, shiWei, baiWei, callBack). When the lower three digits are all zero, ReadNumber falls through to the single-digit path and plays the geWei clip, which is "0". That path is also the one num = 0 relies on, so I don't want to change ReadNumber itself. Special-casing zero inside it would break reading a plain 0.

Instead, at each point where the thousands clip finishes, I'll check whether baiWei, shiWei and geWei are all zero. If they are, I'll call callBack directly; otherwise I'll continue with ReadNumber as before. There are three such call sites: both arms of the inner branch and the plain thousands branch. All three need the same guard, and the comment on the single-digit path should be updated. A test should check that 2000 plays only the thousands clip and then fires callBack once, that 2005 still reads the remainder, that 0 still plays "0", and that a network failure still invokes the request callback.